When the one-layout command fails, the user sees nothing: the exception is swallowed, and the activity log records the same entry as a normal run. The error should be logged and shown to the user. A normal run should also stop tearing down the document it worked on, so the document stays usable afterwards.

Today the normal path rolls back the transaction group and then calls doc.Dispose() before creating the PluginActivityService("1-layout") entry. The document most likely comes from the host application, so this command does not own it, and disposing it can leave the session's document unusable once the command returns. The catch block drops the exception entirely and creates the same activity entry, so failures look like cancellations. I'll remove the Dispose call. I'm not swapping it for a different cleanup step, because the rollback already undoes the changes. In the catch, I'll call new ShowError(e).Show() before creating the activity entry. That logs and displays the error, and it probably also sets PluginActivityService.ReportError so the entry carries the error. I should confirm that inside ShowError.

Both paths still return Cancelled. QuickExportCmd and SheetsTo1DwgMultiLayoutCmd have the same Dispose call and the same silent catch, so I'll change them the same way. The catch in the multi-layout command also needs to bind the exception variable. I'll update the header comment to match. A test should force an exception inside the transaction group and check that the error is shown and that the activity entry records it. A second test should check that the document is still usable after a normal run.